Two custom controls misbehave. Picking an item in the combo user control does not raise its itemChanged event, and resizing the control does not keep it at the inner combo's height. Hiding the grid control's row header still leaves RowHeaderVisible reporting true. Forms that depend on these need them to behave as documented.

The designer code for ModifiedComboUserControl never wires the inner combo's SelectedIndexChanged or the control's own SizeChanged to ComboBox_SelectedIndexChanged and ComboBoxUserControl_SizeChanged. Those handlers probably already live in the code-behind, but nothing calls them. So itemChanged never fires, and setting Size to something like 399×60 leaves the control taller than its combo. Subscribing both events in InitializeComponent should be enough, though I still need to confirm the handlers do what the test expects. In DataGridViewUserControl, the setter narrows column 0 to Width 0 and the getter tests Width == 0. The grid keeps the width at 2 or more, so the getter never sees 0.

I could compare against the minimum width, but a user-narrowed column would then read as hidden. Judging by Visible instead matches AddRows, which already hides column 0 that way. The true branch must also set Visible back on. MinimumWidth stays at 2 because ColumnWidthChanged uses it as a margin. The test should pin down three things: one itemChanged after setting SelectedIndex to 1, which relies on the combo having at least two items; the control's height equalling the combo's after resizing; and RowHeaderVisible reading false after it is hidden on a one-column grid.